When the error report is written with a non-default encoding, the commas and line breaks go out in a different encoding from the cell text. The CSV file comes out mixed and can't be read back cleanly. Every part of the file should use the chosen encoding, and a test should prove that a report written as Unicode round-trips.

In SimpleErrorReporter, each column name and each row string is appended with _defaultEncoding. The separating commas and the vbNewLine after the header and after each row go through plain AppendAllText, which always writes UTF-8. With the default this is harmless. If showReport is handed something like Encoding.Unicode, the file becomes a mix of UTF-16 text and single-byte separators. The fix is to pass _defaultEncoding on every append. I considered building the whole text first and writing it once, but the existing per-piece appends already carry the encoding, so I'm keeping that shape.

HandOffTests should call showReport a second time with System.Text.Encoding.Unicode. Reading that file back with the same encoding should give exactly the same expected string as the default run, quotes and empty cells included. That second report takes file number -0002. So after clearReport, the assertion that no further file is written has to move to -0003. HandOff now asserts that the Win32Exception is actually thrown, which confirms each call really reaches the hand-off.